When a signed divide in the recompiled code gets a zero divisor, it currently leaves LO and HI untouched, so later code reads stale values. The goal is to give the hardware's result instead: LO all ones (1 when the dividend is negative) and HI the dividend. That keeps game logic matching the console.

Right now the divide of A3 by V0 in this function only writes LO and HI when d_904 is nonzero. It also special-cases 0x80000000 divided by -1 so C# doesn't throw. When h0 equals h1 the divisor is zero, and the registers keep whatever an earlier operation left, so t is taken from unrelated state. The hardware doesn't behave that way: a signed divide by zero gives LO 0xFFFFFFFF for a non-negative dividend and 1 for a negative one, and HI gets the dividend. I'll add an else branch that sets exactly that, and rewrite the comment, which currently describes the skip.

The same divide-by-zero skip pattern appears in other recompiled functions, so I'm making the same fix there too. I'll keep each fix local rather than adding a shared helper, to match how the surrounding divides are written. The Pgxp.PgxpCpu.Div call comes after the branch, so it sees the new values. A test should divide a positive, a zero and a negative dividend by zero and check LO (0xFFFFFFFF, 0xFFFFFFFF, 1) and HI (the dividend). It should also check that the 0x80000000 / -1 case is unchanged.